The native string wrapper class in the VenusViewer namespace is hard to read and maintain because its local variables and parameters carry meaningless names such as localPtr0, localPtr1, localPtr2 and A_0. In the two release routines, the length getter and Dispose, a reader has to trace every assignment to work out what each pointer holds. I want the names to describe their roles, and redundant temporaries dropped where they only copy another local. Behaviour has to stay exactly the same: same null check, same destroy-then-delete order, same length result.

Right now deletedA and deletedB both read pString into localPtr1, test it for null, copy it into localPtr0, and then pass localPtr0 to Module1.DestroyAnsiString and Module1.delete before clearing pString. The copy into localPtr0 does nothing. It is the same value as localPtr1, and neither variable changes afterward. The length getter reads pString into localPtr1. It then picks either the heap pointer stored in the first field or the inline buffer, based on the int at byte 20 compared against 16, and keeps the choice in localPtr0. It walks localPtr2 forward to the terminator and returns the difference. Dispose takes a bool called A_0 that means "disposing".

The problem is only readability. The names say nothing about what they hold, and the extra local in the delete routines makes the reader check whether the two pointers can differ. They can't. So I rename things: pDelString is the pointer being released, pLocalString is the snapshot of the field in the getter, pText is the start of the characters, pEnd is the scanning pointer, and the Dispose parameter becomes disposing, the usual name for that pattern.

In the delete routines I keep one local that reads the field once. I don't read pString directly at each use, because the existing comment says the read happens once so that the null test and the release act on the same pointer, and I want to keep that. Dropping localPtr0 is fine: it is a pure alias, and the declaration before the if only existed to be assigned inside it. I leave the getter's control flow alone, including the two identical return expressions after the loop and after the if. Restructuring that is a separate decision, and here I only want renames. The comments about the byte-20 capacity check and the empty-string case still hold and I keep them. The Korean comments stay as they are.

Edge cases should all behave exactly as before. A null pString still skips both release calls and leaves the field untouched. DestroyAnsiString still runs before delete on the same pointer, and the field is still set to null afterward, so a second call frees nothing. An empty string still returns 0. The 15/16 boundary for inline versus heap storage is unchanged. Renaming the Dispose parameter could matter if any caller passes it by name. That is unlikely for a protected virtual, but overrides in derived classes probably still need a look for consistency. Beyond that, nothing else should need to change, since all the renamed identifiers are locals or a parameter.

For tests, I would check that the length returned for an inline string, a heap string and an empty string is the same as before. I would also check that calling Dispose with true and with false, and then calling it again, releases the native string exactly once and leaves pString null.